When the owner repositions while a Roulette and Release ring is attached, the ring should be cancelled, but today it keeps spinning as if nothing happened. The cancel-on-reposition behaviour needs to actually work for the ring's whole lifetime. The ring must also stop reacting to the owner once it is gone, so a despawned ring never responds.

Right now the launch code subscribes OnRepositioning to owner.onRepositioning, spawns the projectiles, and then starts DestroyCorouX. The first thing DestroyCorouX does is remove that same handler, before its first yield. Because StartCoroutine runs up to that first yield synchronously, the subscription is undone in the same frame it is made. The handler therefore never fires, and the comment saying so describes the bug rather than the intent.

I'll drop the early unsubscribe and remove the handler in OnDisable instead, guarded against a null owner. I could move it to the end of DestroyCorouX, but that misses every path where the ring goes away early: the coroutine being stopped, OnRepositioning itself tearing the ring down, or the object being despawned. OnDisable covers all of those. If rings are pooled, it also keeps a reused instance from stacking subscriptions. The comment at the subscription site needs updating to match. A test should check three things: repositioning during the spin cancels the ring, repositioning after despawn does nothing, and a reused ring reacts exactly once.